The plugin web installer has three rough edges. A user-cancelled download can still be reported as a "package file too large" failure. A package file that lists no plugin files lets the install go on with nothing to download instead of failing clearly. Disposing the installer leaves its web clients and its temporary download folder behind. Installs should fail cleanly and clean up after themselves.

In OnPackageFileProgressChanged, the size check against MaxPackageFileSize runs before the _OperationAborted check. If the user has already aborted and a progress event still arrives with a large count, AbortInstall fires a second time with Errors.Package_file_too_large. That hides the real reason the install stopped. Moving the abort check first means a cancelled operation only cancels the downloader and returns. Separately, once the package file is parsed, _remainingDownloads is built from _packageFileData.Files and DownloadNextPluginFile is called even when that list is empty. An empty file list really means a bad package, so I report Errors.Could_not_parse_package_file rather than adding a new error text. I still need to look at whether DownloadNextPluginFile treats an empty queue as "finished", because that would be why the bad package appears to install fine today.

Dispose(bool) is currently empty. With disposing true, I dispose both downloaders and delete _localTempDir recursively. I skip the delete when _pluginFileDownloader.IsBusy, because a download in progress may still be writing into that folder, and Directory.Exists guards against the folder never having been created. I should confirm that IsBusy can still be read after Dispose. Tests should cover three things: an abort followed by a progress event over the size limit produces no too-large error, an empty file list gives the parse error, and disposing an idle installer removes the temp folder.